The debug engine reaches the same underlying debugger object under several different accessor names. The disassembly stream and pending breakpoint code call one name, the memory bytes code calls another, and the stack frame and session code use yet others, including one with an unclear short name. Anyone reading or extending the engine has to work out that these all return the same thing. I want every caller to reach that object through one consistent, descriptive accessor, with disassembly, memory reads, symbol lookup and breakpoint enable and delete all behaving exactly as they do today.

In this file, `DisassemblyStream` and `PendingBreakpoint` reach the debugger object through `m_GDBClient.GetProcess()`. Through it they use `SourceCache.Disassemble`, `SourceCache.GetLineMap` and `SourceCache.TryStepBack`, plus `ReadMemory` with an out status. They also cast the result: to `DebugProcess` to call `DisableDebugging` and `UseBackgroundAccess(false)`, and to `MemoryReader` to call `LookupSymbol` while stepping backward. So one object is doing several jobs, and this file names it "process".

The trouble is the naming, not how anything behaves. Other parts of the engine reach that same object as `GetDebugger()`, `GetCurrentProcess()` or `d3()`. The session code now settles on `GetController()` for all of them, so this file has to follow. Otherwise it is the one place still calling the old name, and once that name goes away it no longer compiles. "Controller" also fits better than "process": through this object the code disassembles, reads memory, looks up symbols and manages breakpoint access, not just the process.

I could keep `GetProcess()` as a thin alias that forwards to the new accessor and leave this file alone. I don't want that, because the whole point is to end up with one name, and an alias leaves the confusion in place. The change here is a mechanical rename at every call site, from `GetProcess()` to `GetController()`. The arguments, casts and control flow stay exactly as they are.

The casts are the part that needs care. Four places in this file cast the result to `DebugProcess`, through `DisableDebugging` and through the `using` blocks around `UseBackgroundAccess(false)` in `PendingBreakpoint`. The backward seek casts it to `MemoryReader` for `LookupSymbol`. The compiler will not catch a mismatch in these, so I still need to check that the object `GetController()` returns at runtime is the same one `GetProcess()` returned and can still be cast to both types. The members called without a cast, `SourceCache` and `ReadMemory(ulong, int, out uint)`, must exist on whatever type the new accessor declares. If they don't, the build will say so. The fallback when `ReadMemory` returns null and the early `return false` when `Disassemble` returns null both stay unchanged.

Other places have to move together with this one: the memory bytes code, the stack frame's `this.session` getter and `DebugSessionBase` also change, and there may be more. I should search the whole project for remaining `GetProcess()`, `GetDebugger()` and `GetCurrentProcess()` calls on the client or session, so no stale caller is left. The other files also rename instruction and frame members at the same time, such as `Address` to `m_address` and `Code` to `raw_opcode`. Those are separate from this file's edits but will probably land in the same build.

A test should check that behaviour has not changed. Reading instructions from an address should return the same disassembly, raw bytes and source lines as before. Seeking backward should still work both when `TryStepBack` handles the whole step and when it falls through to the symbol lookup at 1, 3, 10 and 100 bytes back. Deleting and enabling a breakpoint should still work, both for a breakpoint that supports background access and for one that doesn't. The first three checks exercise the accessor and the `MemoryReader` cast. The breakpoint checks exercise the `DebugProcess` cast.